The mini-game tests cover Tankie Turret but never Flappy Bomber. Nothing checks that pressing the bomber's button hands control to the bomber, or that flapping it through a pipe's gate raises the booth's score. A test is wanted that starts a level with the Flappy Bomber scene, plays it through one gate and expects the score label to read "1".

The `Play<T>` helper clears the static preference profile and config. It starts the stage with only the scene script's type name, presses Return past the title, then waits. A Flappy Bomber run also needs a `FlappyTrigger` in the level, because that gate is what scores. So `Play` has to accept extra script names and pass them to `Stage.Start` after the scene's own name. Those names come in as a params array, so existing callers like the Tankie Turret tests stay as they are. Concatenating them with LINQ needs `System.Linq`. In the test I move the trigger to a spot a little ahead of the bomber, so the outcome does not hang on where the stage happens to place it. Then I press the bomber's button and assert that `World.current.player` is the bomber. After that I flap with Space in short steps and check that `flappyBooth.scoreLabel.text` is "1".

The stage builder also needs work, or the bomber probably won't fly straight. Its code steps by a segment width that the editor normally sets, so that width needs a preset value. A motor's `vectorFloor` is something the game fills in as it plays, so the builder should leave it empty rather than wire in a stub. And when a part already exists on the object, the builder should reuse it instead of ending up with a null.